The section of the sync script generator that drops sequences, synonyms and user-defined types that exist only in the target is awkward to follow. It issues the drops in three loops, then queries the same differences a second time in a separate loop just to record which objects were dropped. I want each object's drop and its record as dropped to happen together, so the two cannot drift apart when someone edits one loop or adds another object kind. The generated script and the recorded set must stay exactly as they are.

Today the generator walks `Diffs(ObjectType.Sequence, DifferenceKind.OnlyInTarget)`, then synonyms, then user-defined types. For each it emits a `Batch` with the matching drop script from `ObjectScripter`, finding the target object with a case-insensitive key match. Afterwards a fourth loop concatenates the same three `Diffs` calls and adds every name to `_droppedObjects`. So the set of dropped names is rebuilt from a second query and only stays right as long as that concatenation mirrors the drop loops. If someone adds a kind, or changes a filter in one place, the bookkeeping quietly goes wrong. It also means `Diffs` is enumerated twice for each kind.

I'll give each of the three loops a block body and add `d.Name` to `_droppedObjects` right after its `Batch` call, then delete the combined loop. I'm choosing this over keeping the concatenation tidied up or pulling it into a helper, because it puts the record right next to the action that justifies it. I'm leaving the order alone: sequences, then synonyms, then types. The batches keep their order and text, and `_droppedObjects` ends up with the same names. The only difference is that each name is now added right after its own batch, not after all three kinds have been batched. The `First` lookups stay as they are, so an unmatched name fails just as before.

A test should target a database with an only-in-target sequence, synonym and type. It should check that the drop batches come out in the same order with the same descriptions, and that all three names end up treated as dropped. Later steps probably read `_droppedObjects`, so how they behave is worth checking too.